In the monster idle state's random-move logic, the variable holding the random roll is named as if it were an X position. It actually selects which kind of move to make. The misleading name makes the wandering code harder to read and maintain, so the name should describe what the value really means.

In MobState_Idle, both random-wander branches roll Random.Range(1, 6), which gives 1 to 5 because the upper bound is exclusive. They store it in randPosX and switch on it. The comment in the first branch says what the value is for: picking x only, z only, one of two diagonals, or both axes. It is never an X coordinate. Case 1 writes moveDest.x from a range around the spawn position, and the other cases probably touch z or both axes. So "PosX" points readers the wrong way, especially in a method that also assigns moveDest.x.

I'm renaming it to randMoveKind in both places. Each is local to its own branch, so there is no clash. I'm keeping the two copies rather than merging them, since this is only a name fix and the roll range and case bodies stay as they are. Behaviour doesn't change. A compile check is enough, and ideally a quick look that monsters still wander around their spawn.